Progress values along a waypoint path are wrong. A lookup by distance reports a total time built from the distance still left on the current line instead of the distance already covered. Each line's time share comes from a stale total path length. Destroyed waypoints also linger in the list when lines are rebuilt. Things that follow or sample the path need correct, consistent times.

In the distance lookup, `invPercentOfLineDistance` is `n.distance - (l - curLinesDistance)`, which is the distance remaining on line `n`. `lineTime` correctly uses it inverted, but `totalTime` adds it to `accDistance`. So the result runs backwards within each line and jumps at line boundaries. The distance covered on the line is `l - curLinesDistance`, and that is what belongs next to `accDistance`. In `MakeLines`, `wpl.time` is set inside the loop while `waypointsDistance` is still accumulating. `invWaypointsDistance` therefore probably still holds an older value there. It belongs in the later pass that already sets `accDistance` and `accTime` from the final total, so every per-line value uses the same normalisation.

When waypoint objects are destroyed, their entries stay in `waypoints`, and `MakeLines` then walks items whose `waypointObject` is null. I want to drop those null entries right after the destroy loop and before rebuilding, rather than add null checks throughout `MakeLines`. A test should check that `totalTime` increases steadily along the path, reaches the end value at full length, and matches `accTime` at line starts. It should also check that the line `time` values sum to about 1, and that no line refers to a destroyed waypoint.